Two faults in the terminal code. The voucher screen is set up in parts 'm' to 'p', but its last part, with the keys and the close button, never reaches the device, so a voucher code cannot be keyed in after the bill's voucher key. Separately, printing the guest list crashes when no guest's name falls under one of the A, G, M, S sub-lists. Both should just work.

In the screen setup, after the button loop positions its graphics with graphiclocate, the code goes straight on to draw the line below. The voucher screen is defined across parts 109 to 112, 'm' to 'p'. The keys below the buttons and the close button belong to part 'p', but nothing switches the device to that part first, so runmacro(112) has nothing usable to show. At that point I close the device with closedevice(_OD.Serial), reopen it with opendevice(_OD.Serial, 44) and send omprint("p"). Then the drawing that follows lands in part 'p'. I add a short comment naming the range so the magic letter makes sense. A test should check that omprint("p") is among the calls after "ON 1001". It should then check that keying the voucher key on an open bill leads to runmacro(112) and accepts a typed code.

In the guest list, the loop over A, G, M, S reads HashGaListen[tempStrKurz] as List<string>. A letter that no guest's name maps to probably has no entry, so the result is null and the foreach that follows throws. The comment saying each key must be present states an assumption that real data breaks. I drop that sentence and fall back to an empty list, so the header still prints and the loop simply skips. I prefer this to seeding all four keys earlier, because the grouping code that builds the buckets stays untouched.